The error severity on the message type enum is spelled as the all-caps ERROR, while the rest of the codebase uses PascalCase names. The IfcSurfaceReinforcementArea parser under the Ifc4 schema, and the same parse-failure paths in other schema parsers, still call Messages.Handle with that old spelling. The enum member should be renamed to the PascalCase form. Every place that reports a parse failure should then use the new name so the project keeps building. The messages, their wording and the fallback values must stay exactly as they are today.

In the IfcSurfaceReinforcementArea parser for Ifc4, each attribute is parsed with ImportIO.TryFromIfcString. On failure the parser sets ok to false and reports through Messages.Handle using Messages.Type.ERROR. It then puts in a null entry as a fallback. For name_1 that is IfcId.Null, for the two reinforcement lists it is ImportIO.EmptyDoubleCollection, and for shearReinforcement_4 it is 0. There are four such call sites in this file. They differ in the parsed type, the fallback value and the message text, which names the entity, the id and the expected Entry type.

The need is a naming one: the severity member should be Error, not ERROR. Keeping the old member as an alias would mean two names for one value, and the generated-style call sites would keep using the old one. So I plan to rename the member and update every caller. The same edit follows the same pattern in the other schema parsers: IfcConnectedFaceSet, IfcTextureMap, IfcPath, IfcOpenShell, IfcSurfaceStyleWithTextures, IfcMaterialList, and the Ifc4x3Add2 version of this entity. One of the IfcPath files reaches Messages through a global::Obtevia qualifier, so a plain text search for "Messages.Type.ERROR" still finds it, but I want to catch any aliased uses too. More files beyond these probably need the same edit. The compiler will list any I miss, because once the member is gone, ERROR no longer resolves.

Nothing else in these blocks should move. The message strings, the ok flag and the fallback entries stay as they are. I also need to check whether anything switches on the enum or formats its name as text, for example a log prefix made from ToString(). In that case the printed text would change from "ERROR" to "Error", and that may matter to consumers.

For tests, it is enough to feed a malformed attribute to this parser and check three things. The handler should receive the Error severity with the same message text. The returned flag should be false. The fallback values should match the ones already used here.